The configuration-selection form uses default designer names for its controls: button1, button2 and label1. It also has a misspelled lblTemplatesNotfiy. These names say nothing about what the controls do, so the form's code and the tests that drive it are hard to read. The controls and handlers should get descriptive names, and the tests should still find the OK and Cancel buttons.

FrmSelectConfig has fields button1, button2 and label1, and a typo in lblTemplatesNotfiy. Its Browse handler is called button3_Click, even though the control it serves is btnBrowse. Renaming these to btnOK, btnCancel, lblConfigNotify and lblTemplatesNotify, and the handlers to btnOK_Click and btnBrowse_Click, makes the code say what it does. The fields, the InitializeComponent assignments and the designer comments all have to change together. The event wiring probably also refers to the old handler names, so I need to check it.

The tests locate controls by name with Find and Click, passing strings such as "button1". Because those names are plain strings, the compiler will not catch a stale one. Every lookup has to move to "btnOK" or "btnCancel", including the default answer and the custom-config answer in this helper. Whichever answer runs, the helper checks that DialogResult is no longer None after the click, and that check is what proves the OK button was actually found. It is worth searching all the tests for any remaining "button" or "label1" strings. A run of the existing tests should show that both the OK and Cancel paths still close the dialog.